Two behaviours in the equipment screens need to be covered by the tests. A bag equipment entry must answer each click exactly once, however often it is refreshed. When it is refreshed with clicks turned off, it must not answer at all. The sale window must reject a quantity of 0 with the illegal-input tip, just as it rejects an amount above the limit. Without this coverage, duplicate item callbacks or a zero-quantity sale could go unnoticed.

Today the weapon-select window calls `weaponItemUI.reFlush(vo, weaponItemUI.equip == null)`, so only the first refresh adds the entry's click listener. The second argument mixes "add a listener" with "is this clickable". That leaves callers to track listener state themselves. A caller that gets it wrong either stacks handlers, so one click fires `OnClickItem` several times, or leaves an entry that never responds. I want `reFlush` to own this. Every refresh should leave the entry with exactly one listener, and the flag should only switch clicking on or off. The caller can then simply call `reFlush(vo)`. The entry code probably still needs a look to confirm it clears any earlier listener before adding one.

In the equipment test I subscribe a counter to `DelegateBagWindow.Instance.OnClickItem`, after the entry has already been clicked once, and then:
- click the entry;
- refresh it with `entry.reFlush(entry.equip, false)`;
- click it again.

The count must be exactly 1. That pins down both the single listener and the disabled state.

For the sale window I set `txtNum` to "0", press OK and expect the `ILLGAL_INPUT` tip. I then destroy the AlertWindow and run a frame, so the existing over-limit check that follows sees a fresh tip. Both blocks still end on `Host.Errors` being empty.